Tests in this file build a CaptureDataModel by hand from an engine, passing its capture core, config, license manager and features validator. The site-listing test repeats that setup inline. It should read as a single intent-revealing step, so that it stays short and consistent with the other tests.

Right now EnginesSitesAreListedAndASaveAllSessionListsTheStreamItCaptures creates a StandInEngine for TormeraViewType_TormeraOne and then news up a CaptureDataModel from engine.getCaptureCoreManaged(), engine.Config, engine.getLicenseManager() and engine.getFeaturesValidator(). The engine is used for nothing else. Writing those four constructor arguments out in each test is noise, and the wiring can drift between tests. Other test files are getting the same treatment: the podcast tests pull their queue setup into a helper, and the radio navigation test gets a typed load.

I'll route this test through newCaptureModel, passing the engine inline, since no separate engine variable is needed. I still need to check that newCaptureModel exists in this class or a base class, and that it builds the model from the same four engine members. If it doesn't, I'll add it that way. The assertions on getAllSites, FindSite and DomainRecognizer stay unchanged, so the test should still pin down that the SaveAll site is found through its hint source key.